A thread pool that is never shut down keeps the process from exiting, because its management thread runs as a foreground thread. Queuing work can also race with idle-worker retirement, so a worker can be retired just as it is woken or while items are still queued. Queued work should run reliably, and an idle pool should not hold the process open.

Today the constructor starts threadManagement without marking it as a background thread, so the process stays alive until ShutDown is called. Setting IsBackground before Start makes it match the workers. QueueWork walks lstThreads with no lock and only locks around the Add. The management loop picks an idle worker and calls ShutDown on it before it takes the lock to remove it. So the loop can retire a worker that QueueWork has just woken, or remove one while items sit in queWorkQueue. The idle check also compares idletime.Seconds, which is only the seconds component of the span, not the whole span.

I will hold the lstThreads lock for the whole wake-or-create step in QueueWork. Retirement will choose and remove a worker under the same lock, and only when queWorkQueue.Count is 0. I will join the worker after the lock is released, so its shutdown does not stall QueueWork. The idle check will compare the whole idle span. The existing test should also assert that each work item runs on a background thread, that all 20 complete, and that ThreadCount falls back to 0.